Two members of the shared AlneNix library have unclear names: the allocation line type TMdTUSqu and the LL object's DPnlBtn. Their call sites in the Inventory code are hard to read. They should use names that say what they are, in step with the library rename.

In this file, the list-refresh path clears MentHikiList through AlneNix.TMdTUSqu when the form is ListForm.Frm, and then resets bSrc. ShowTrans hands BtnCancel to AppGlobals.LL.DPnlBtn so the transaction layer can reach the cancel button. Neither name says what it holds. The library side is probably renaming TMdTUSqu to AllocationLine and DPnlBtn to PanelButton, so this file has to follow or it stops compiling. Keeping the old names as aliases in the library would avoid touching callers, but it would keep the unclear names alive. I would rather update every reference directly.

The behaviour must stay exactly the same. The same static list is cleared, and the same button is assigned before Switch(1) and SetTrans. I still need to search the rest of the project for other uses of the old names. A build, plus a check that cancel still works inside a transaction, covers it.